The enlarged preview draws almost every pixel as black, so the light grey background of a bitmap made by BytesToBitmap shows up as set. It should draw as set only the pixels that BitmapToBytes would read as set, so that the preview matches the real data.

The loop over h and v reads each pixel with GetPixel and compares the signed ARGB integer against Color.White.ToArgb() minus one. Every opaque colour is negative, so among opaque colours only pure white and the value just below it fail the test. Everything else fills a 2×2 black rectangle, and that includes the light grey background that BytesToBitmap produces. The old comment even admits that the grey lands on the wrong side. The cause is an ordering test on signed integers being used as a colour classifier.

I could tune the threshold, or compare brightness, but either would still drift away from how BitmapToBytes decides what a set pixel is. Testing equality with Color.Black.ToArgb() mirrors that rule exactly, and it probably matches what BitmapToBytes checks, though I should confirm that. With equality, semi-transparent or near-black pixels count as unset. A test should check that a BytesToBitmap output previews only its set bits as black, and that the grey background and white both stay unset.